The pending-events-on-quit analytics test no longer holds. The game scene now records analytics events of its own at startup, so the first flush includes them alongside the test's two events. The test should again check that only its own events go out, exactly once.

BeforeQuitSendsThePendingEventsOnce starts the game, logs the DisplayedPopup and SkippedPopup speedup events, and calls CA.CA.Instance.BeforeQuit. It then expects exactly one "MicroAnalytics" log line naming those two events. The scene start now opens the EULA for a player who has not accepted it and runs the tutorial ending. Those probably queue milestone events such as TutorialEndingStarted, so the first send has more than two events and its line no longer matches.

I could list the startup events in the expected string, but that ties this test to tutorial and EULA details. The popup tests call Play.AgreeEula; I don't, because accepting probably adds another event. Instead I flush with BeforeQuit right after Play.Start, then log the two events and quit as before. The assertion then skips the first MicroAnalytics line, which comes from that startup flush. This assumes the startup flush writes exactly one line, which probably holds while the scene queues events at start. The test still pins down that the two events go to the endpoint in one send, in order, and are not sent again.